A deck built with more than one pack, such as new Deck(2), produces cards with suits past the four defined ones. It should hold every standard card exactly once per pack, so a two-pack deck has each card, like the ace of spades, twice.

Today the Deck constructor loops i from 0 to size * SIZE and makes each card with rank i % 13 and suit i / 13. For a single pack that covers the four suits. With size 2, though, i runs to 103 and i / 13 reaches 7, so the cast to Card.Suits yields undefined enum values instead of repeating the suits. My fix is to wrap the suit index with % 4, so each block of 52 cycles through the suits again. The rank part already wraps. I also need to update the doc comment to say each pack holds every card once.

A test should build Deck(2), count the ace of spades as exactly 2, and count 104 cards in its string form. A single-pack test should still deal 52 distinct cards, and their order should not be the unshuffled construction order.